The test helper that starts a busy background process leaves that process orphaned when the shell exits. Killing it then leaves a zombie or unreaped process behind, and the wait for it to end does not work under Mono because the process is not Mono's child. Tests that start and end busy processes should clean up fully and reliably detect when the process has ended.

Right now startBusyChild runs sh with a busy loop in the background, echoes its pid, and then waits for the shell to exit. The loop is left as an orphan, and the helper returns a Process looked up by that id. The orphan trick works around Mono reporting no processor time for its own children. But once the shell is gone, nothing in the test process can reap the loop after it is killed. In end, p.WaitForExit(5000) on a process that is not Mono's child cannot really wait on it under Mono. The fix is to add a trailing wait to the shell so that it stays alive as the loop's parent and reaps it when it is killed. The loop is still not Mono's child, so the processor-time reason still holds. The helper then only reads the pid line and no longer waits for sh to exit.

In end, I replace WaitForExit with polling of HasExited, because Mono can tell that the process has ended even though it cannot wait on it. The poll runs at most 500 times with a 10 ms sleep, about the same 5 second ceiling as before. Kill stays wrapped in an empty catch. The sh process itself is never disposed or waited on, and it should exit after its wait returns. Thread.Sleep needs System.Threading, which probably still needs a look in the usings. A test should check that after end the process reports HasExited within the limit.